When telephone prompts are loaded, each new prompt audio file gets its file number from its position in the list. If prompt audio files already exist in the universe, the numbers can collide. New prompt files need numbers that are unique within their type.

Right now, inside the loop that builds a new AudioFile of type TelephonePrompts, AudioFileNo is set to index + 1. That is the same value the comment gives for the prompt number. The two numbers are not the same thing, though. The prompt number has to follow the array position, but the audio file number identifies the file among all audio files of its type in Universe.AudioFiles. So when prompt audio files already exist, index + 1 can reuse a number that is taken.

I will keep the prompt number as it is. I will only change how AudioFileNo is chosen: scan Universe.AudioFiles for entries of the same AudioFileType and take one more than the highest AudioFileNo, starting from 1 when there are none. Doing this for each file just before it is added means later files in the same batch also see the earlier ones. Audio files of other types are ignored. The Convert.ToUInt16 call will overflow if the maximum is already at the top of the ushort range, but that is probably not a realistic case.

A test should load prompts into a universe that already holds prompt audio files. It should then check that the new AudioFileNo values carry on above the existing maximum, that the prompt numbers still match the positions, and that files of other types have no effect on the numbering.